Several test classes in the game's test project each start the game on their own. Each one sets a fresh temporary save folder, registers the host's scenes, loads the boot scene and pumps frames until the UI root exists, then runs on until a campaign mission or the garage is reached. Each also has its own copy of the "which campaign mission is running" lookup. These copies drift apart and make every new test class longer. The test classes should share one way of starting the game to each point, so the startup is described in one place and behaves the same everywhere.

The mission view test's static constructor does the whole startup inline. It points UNITY_PERSISTENT_DATA_PATH at a new "pm2-missionview-" temp folder and registers Host.Program's scenes. It loads the boot scene, runs up to 300 frames waiting for UGUIRoot.Instance, then up to 3000 frames waiting for an active BaseCampaignMission, and then 10 more frames. It also keeps a private RunningCampaignMission. The in-game dialog tests and the missions menu tests carry near-identical copies, so a change to the boot sequence means editing every one of them.

I'm moving all of this into a shared internal static helper that each class calls once from its static constructor. A static constructor still fits, because the game is one per process. I'd rather not have a base class: the classes stop at different points, garage or mission, and xunit classes gain little from inheritance. Splitting the helper into steps lets each class compose only what it needs, for example NewDataFolder and IntoMission here. The folder name keeps the "pm2-" prefix and a GUID, so every class still gets its own empty save folder. The frame limits and the trailing 10 frames stay the same, so timing doesn't shift.

In this file the constructor shrinks to two calls. The test uses GameStart.RunningCampaignMission, and the System, System.IO and MissionLogic.Campaign usings become unused. The other test classes need the same switch. The test itself should keep asserting that a running campaign mission exists, which pins down that the shared startup really reaches it.